SignalR does not work when this app runs under Mono. Each reply is flushed asynchronously, and the OWIN host turns that into a call to HttpResponseBase.BeginFlush, which Mono's System.Web does not provide, so messages never reach the client. SignalR should work under Mono as it does on .NET, with replies flushed to the client promptly.

Today the Startup's Configuration does nothing but call app.MapSignalR(). SignalR writes each reply and then calls FlushAsync on the response body. On the OWIN System.Web host that call becomes HttpResponseBase.BeginFlush, which Mono's System.Web lacks, so the flush fails there. I can't change the host or Mono, but I can change what stream SignalR sees. So, ahead of MapSignalR, I register a small middleware that replaces context.Response.Body with a wrapper. The wrapper's FlushAsync calls the inner Flush synchronously and returns a completed task, which ends up in HttpResponse.Flush and avoids BeginFlush. Write and Flush go straight through to the inner stream. The wrapper is write-only: Read, Seek, SetLength, Length and Position throw NotSupportedException, and CanRead and CanSeek are false.

One edge case is that a synchronous flush blocks briefly. That is acceptable, because the host's flush is synchronous anyway. WriteAsync is not overridden, so it falls back to the base Stream implementation, which probably ends up calling Write; that still needs a check against how SignalR writes. The wrapper is installed for every request, not only SignalR ones, and on .NET as well as Mono. That should be harmless, because it only passes writes and flushes through. A test should confirm that a SignalR client under Mono receives hub messages, and that the same holds on .NET.